The dashboard's performance chart pairs data and time badly. The time axis keeps only points from the last 60 seconds, but the plotted values can still include older samples. Values then land on the wrong timestamps. Every series should cover the same 60-second window as the time axis.

Right now the 60-second filter (ExecTime.AddSeconds(60) >= latestTime) is applied only while building _time. The _cores list itself stays unfiltered. Whatever is built from _cores after that probably still sees every sample, including those older than the window. That likely means the value series for each case and the traffic unit chosen by GetDynamicTfcUnit. Those series can be longer than _time, so the chart pairs values with the wrong time positions.

I will filter _cores once, reassign it with the same condition, and then build _time from the filtered list. That way every later consumer works on the same window without further changes. Repeating the Where in each series builder would also work, but it is easy to miss one, and the conditions could drift apart. The boundary stays inclusive: a point exactly 60 seconds older than latestTime is kept. A test should feed samples spanning more than a minute and check two things. Each value series must have the same length as _time, and no older sample may appear. It should also check that the exact-boundary sample survives.